Importing an abnormal-scan sheet breaks when a row's 异常内容 does not end with a known abnormal type name in its last or second-to-last segment, or when it is a single segment that matches nothing. Such rows should import without crashing, with their content left empty. The operator should then be told at save time to finish the abnormal information, as for any row whose type has not been chosen.

GetAbnromalId splits the content on backslashes and looks up the last segment in AbnormalData by ABNORMAL_NAME. If that finds nothing, it always retries with stringlist[Length - 2], then reads drs[0]["SA_ID"] without checking. So a single-segment value like "外包装坏" that is not a type indexes at -1. A multi-segment value whose last two names are both unknown, like "异常信息\破损\外包装坏\压扁", reads row zero of an empty result. Either way the import throws. I'll make the method return int? and give back null when neither lookup finds a row. The fallback to the second-to-last segment runs only when there is more than one segment. At the import site, a null As_Id clears AbnormaContent, so the row looks like one with no type chosen. The existing save check then blocks it with "请完成异常信息后保存！". That is better than guessing a type or silently dropping the row. I still need to check that As_Id on the row object accepts a null value, and whether other callers of GetAbnromalId expect an int.

A test should build a sheet holding both failing shapes and import it. It should assert that both rows end up with empty AbnormaContent in gc_Abnormalwork. Then it should click xbtn_reserve and check that the completion message appears.